The array-writer helper in the network code is named `ah`, and its locals are `num` and `arg`. None of these say what they are. Callers and tests have to guess what `ah` does. Give it and its locals descriptive names without changing what gets written, so the code reads clearly.

`ah` writes an int array the same way `_WriteArrayInt32_None` does. For a null array it writes a ushort zero. Otherwise it casts the length to ushort, writes that count, and then writes each element as a packed uint32. I'm renaming it `WriteArrayInt32` to match what the sibling does. I'm renaming `num` to `count` and `arg` to `i` in both methods. I'm not touching the bytes. The comment notes that arrays of 65536 or more elements write a wrapped count but still write every value. I'm leaving that alone, because fixing it would change the wire format and is a separate decision.

Callers have to move to the new name. The test that compares `ah` against `_WriteArrayInt32_None` needs updating, and other references probably exist that still need a look. That test already covers null, an empty array, and an array with a negative and a large value. It should keep asserting identical output for both writers, so the rename stays purely cosmetic.